The shell view model's send paths for email drafts, internal team chat and SMS replies still use dependency fields and helper names that no longer match the rest of the shell view model. Sibling parts have moved to an organization context and dedicated mail, compose, notification and chat services. As a result the class does not hang together, and these send flows cannot be driven directly by the view or by tests. Bring these flows in line with the current dependencies and make them invocable from outside. Keep the idempotency-key handling and stale-selection behaviour exactly as they are.

Today the draft, internal-chat and SMS send methods in this partial of ShellViewModel are private. They guard on and pass around `_session`, `_email` and `_durableState`. The draft workspace comes from `_durableState.DraftWorkspace`, and the send goes through `_email.SendAsync`. Internal chat calls `RestoreOrCreateThreadIntentAsync`, and after a successful SMS reply the code calls `LoadSelectedSmsAsync`. The other partials of the same class are being moved to `_organizationContext`, `_mailService`, `_notificationCenter` and `_composeCoordinator`. For example, `_authorization` becomes `_notificationCenter`, `_workspace.Session` becomes `_organizationContext.Session`, and `RestoreDraftAsync` becomes `LoadDraftAsync`. The SMS history loader is already named `LoadDisclosedMessagesAsync`. This file has to follow or the class won't build against the new member names.

The mapping I'm using is this. The organization context replaces the session everywhere a workspace, chat service or SMS service takes a scope argument. The draft workspace now comes from `_mailService.DraftWorkspace`. The actual draft send goes through `_composeCoordinator.SendAsync`, which takes the draft id and request but no context, just as `_email.SendAsync` did. So SendDraftAsync's early-return guard checks `_draft`, `_composeCoordinator`, `_mailService` and `_organizationContext`. Anything the method dereferences must be covered by the guard. I also considered keeping `_email` as a thin alias, but another layer of naming would just reintroduce the mismatch. A straight rename keeps one vocabulary across every partial.

I'm making SendDraftAsync, SendInternalChatMessageAsync and SendSmsReplyAsync public, as the sibling LoadDisclosedBodyAsync is becoming. That lets commands and tests invoke them directly instead of reaching through private wiring. The helper renames come along with this: the internal-chat thread helper becomes `PrepareInternalThreadIntentAsync`, and the post-send refresh calls `LoadDisclosedMessagesAsync`. That helper's own definition and any other callers still need a look so that nothing references the old name.

None of the ordering logic changes. The draft send intent is restored by draft id and accepted only if its expected revision matches the current draft revision; otherwise a fresh intent is built and remembered before the request. ClearSendAsync and ClearDraftAsync still run only after the compose send returns, so an exception keeps the key. Internal chat works the same way: the thread-creation intent is cleared only after CreateThreadAsync returns, and the message intent is written before SendAsync and cleared only after it succeeds. A restored message intent whose body differs from the trimmed input still takes its own branch. For SMS, a stored intent's key is reused, and a result that arrives after the selection generation or selected id changed is dropped without touching the UI.

Outside this file, the field declarations and constructor that supply the organization context and services live elsewhere. Those, plus XAML bindings or code-behind that may call the old private names, probably need checking. The now-unused using directives in the sibling partials are being trimmed as well.

Tests should pin down the idempotency contract through the public entry points. A draft send that throws must leave the remembered intent and its key, and a retry must reuse that key. After success, both the send and draft entries must be cleared. A draft whose revision moved must get a new key. For internal chat, a failed message send keeps the same key, and a changed body does not silently reuse the old intent. For SMS, retrying unchanged text reuses the stored key, a replayed confirmation reports the replay status, and changing the selection mid-send leaves the new selection's reply body and status untouched.